Cable pairs in the global data layer have no name and no record of which cores belong to each pair. Users need to label a pair and list its cores. Those values must survive being sent through the serialisable proxy/stub objects instead of being lost in transit.

This file is the proxy stub for the cable-pairs entity. It mirrors each entity column as a property. The getter returns the entity's value only when IncludeColumn says that column is part of the payload, and returns null otherwise. The setter writes straight through to the entity. The entity and metadata for esCablePairs are gaining PairName and CorePairs as nullable nvarchar strings. Until the stub exposes them too, the two columns never travel across serialisation.

I follow the same get/set shape as the existing ModifiedOn property, so column filtering behaves the same way. Both properties go at the end of the property region. An excluded column reads back as null, which is no different from a real null value. That matches how other nullable string columns already behave. A test should round-trip a stub with both values set and confirm they come back. It should also confirm that a column left out of the selection yields null. Most of the other stubs being extended in parallel use the same pattern.